Several display converters in the Commons code store a formatted string or a dash in a throwaway local and then return that local on the next line. It adds noise without doing anything. Tidy these converters so each result is returned directly, with no change in what they display.

In this file, the altitude converter builds a local `str` from a ternary on `double.IsNaN(z)` and returns it at once. The converter below it declares a `dash` local only so that it can return it for a null value. Neither local is used again, so both can go. The ternary can be returned as it is, and the null branch can return the "-" literal. The distance and speed converters in sibling files follow the same pattern: an `str` assigned from `FormatNautilDistance`'s `string.Format`, or from `FormatMetricDistance`/`FormatMetricSpeed` when `_generalProperties` is null, and then returned. I'll fix them in the same pass so the code reads the same everywhere.

This is a pure refactor and behaviour must not change. A null value still gives "-", NaN still gives "-", and the `ALTITUDE_FORMAT_STRING` formatting stays the same. The outer `str` locals that the later switch branches use stay where they are. Existing converter tests, if there are any, should cover null, NaN and ordinary values and pass without edits.